Creating a product's 3D object crashes when no product data is supplied. The code logs that the data is null but then dereferences it anyway. Separately, after a placed object's position is written back, only the first matching product record appears to get its coordinate and room updated; the others keep stale values. Both should behave correctly.

At the start of the creation coroutine I log whether proDto is null, but ChangeGroupDownloadProIDs(proDto.ID) runs after that branch whatever the outcome, so a null proDto throws there. I am moving that call into the non-null branch. The lookup in temp, the copy of waitingLoadDic, for key_3D also works with proDto and needs it, so I am guarding it with proDto != null. A null proDto then only logs and skips creation, which seems better than partly creating an object with no data. A test should call the coroutine with a null proDto and a waitingGUID that is present in waitingLoadDic, and check that nothing throws and nothing gets instantiated.

Further down, where coordinate and RoomDtoGuid are copied into _proData, a break comes right after the update block. It probably ends the loop after its first pass, so any later matching entries never get updated. I am removing the break so every entry is handled. I still need to check that processing several entries is safe, and a test should confirm that all matching records end up with the new coordinate.